The match barcode on this score sheet shows up only for final rounds. The other score sheet renderers each test a different round type, so scanning works unevenly. Sheets for every elimination-round bout should carry the barcode, matching the other elimination score sheets, so bouts can be scanned back in.

Right now the header drawing puts the match barcode at the top right only when m_match.ParentBout.ParentRound.RoundType is RoundType.Finals. The other score sheet renderers test Finals, TableOf8, a lowercase pool, or Printable, so the rule is inconsistent. Earlier elimination bouts therefore print with no barcode and cannot be scanned. I'm bringing the round types down to one scheme, with Elimination for the direct-elimination table and Pool for pools, and changing this check to RoundType.Elimination. I'm also updating the comment so it says elimination rounds. The placement logic stays as it is: right-aligned by kBarcodeWidth, and pushed down when an event code is shown.

The using directives for ValneTix.UI.Common and ValneTix.UI.Fencers look unused, so I'm dropping them. I still need to confirm the file builds without them. A test should check that an elimination-round match gets a barcode and that a pool-round match on this sheet does not. It should also check that a null m_match still skips drawing.